The suite no longer builds against the updated framework libraries: several framework calls changed their signatures. Column repositioning now takes the column identifier directly, showing a document form and adding attachments take an extra argument. We need the base class to compile and behave as it did before, so that the document link column, document opening and file attachments keep working.

Right now BusinessSuiteBase adds the DocumentLink_BOID picture column and then resolves it through Columns.GetItemByGUID(columnGuid) before calling Columns.MoveToPos. It calls documentDataProvider.ShowForm() with no arguments and MyBase.AddAttachment() with none, inside AttachFiles after EnsureObjectIsSaved succeeds. After the framework update these calls no longer match. MoveToPos takes the value returned by AddAsPicture directly, and ShowForm and AddAttachment each want a Boolean. Other call sites across the suite are being adjusted for the same update: Properties.Add, AddConvertTo, HasPermission, ServerEventInfo and CreateAttachmentItem.

I pass columnGuid straight to MoveToPos, so the new column still ends up at position 0. The branch where the column already exists stays on Columns.Item. For ShowForm and AddAttachment I pass False, which I expect keeps the previous default behaviour. I still need to confirm what that flag means in the framework before relying on it. A test should check three things: a new grid gets DocumentLink_BOID first, opening a document through a data provider still shows its form, and attaching files when saving is refused or fails attaches nothing.